The request objects that the protocol and tests build expose accessors whose names do not match what they do. The call that stamps a request id on a request is named as if it set a value id. The call that returns the ready-to-send frame is named after a single-item array index. The source and destination addresses, flags and packet getters are misnamed in the same way. Anyone reading the tests or the send path has to open the class to learn what each call does. I want these accessors named for what they return or set, with behaviour and wire bytes unchanged.

In the transaction item class today, SetValueId passes its argument to _route.RequestId, so it sets the routing request id. GetOtherItem reads that id back. GetSingleItemArrayIndex returns _trFrame, and GetDataContent returns the _waiting_for packet. GetDataItemCount and GetSingleDataItem return the source and destination addresses, GetRelatedTextCount returns the route flags, and GetOperTypeName returns the targeted value id. None of these names says what the method does. In the tests this reads as "set a value id, then take an array index", when the code really sets the request id and takes the frame that goes on the wire.

I am renaming the methods outright and not adding aliases beside the old names. Aliases would keep the misleading names alive for callers to keep using, and that is the problem I am trying to fix. Each new name follows the route or field it touches: SetRequestId and GetRequestId, GetFrame, GetPacket, GetFlags, GetSourceAddress, GetDestinationAddress, GetValueId, and CreateFromPacket for the factory. The protected builders get names for what they build, BuildPacket and BuildGetAllCommand. In BuildGetAllCommand the call to base.GetSingleItemArrayIndex resolves to a base-class member, not this getter, so I leave it as it is. One log line in the request handler still calls GetRelatedTextCount through a TransactionItem cast. I need to check which member that resolves to before I finish.

Every caller has to move to the new names. That covers the protocol's transaction setup, which assigns and reads back the request id. It covers the response handling that formats value ids, the address-swap fix that reads the request packet, and the request handler that sends the frame and fills the from and to address strings. The compiler will catch any caller I miss, so the risk is low.

This is a pure rename, so the tests should prove that nothing on the wire moves. The GET test keeps its exact byte expectation after it sets request id 0x1234 and serialises the frame. The SET tests still parse back the same id and data. The send-failure test still sends the same frame twice.